Several menu job tests poke game objects directly: they call methods on avatar and character cards instead of going through the same command path a player or script uses, so they can pass while the real path is broken. Some behaviour is also untested. Nobody checks that confirming an empty name is refused as too short and leaves the loading clock closed. Nobody checks that volumes survive a fresh launch. Nobody checks that booting to the menu logs no exception and starts with the clock hidden. The background-services test also holds a camera-shake check that belongs with the hit scenario.

Today J04 only covers the happy path. It waits for the choose-name panel, types "Rover" through `ChooseName.OnEndEditName`, confirms, and reads the name back from the server. Nothing exercises what happens when the player presses confirm without typing. I want to call `ChooseName.ClickConfirmChooseName` first. Then I check, through the "show" output, that the dialog text is the translation of "nameIsShort", and that `LoadingClockPanel.Instance` is not shown afterwards. A refused name must not leave the clock spinning. Comparing against `I2.Loc.LocalizationManager.GetTranslation` rather than a literal keeps the test independent of the language.

J06 and J07 reach past the command layer. J06 finds the `AvatarSelectInfoView` with `AvatarID == "P4"` and calls `OnClickSelect` itself. J07 calls `tida.ClickButton()` three times. That proves the methods work, but not that the command path a scripted player uses can address a particular card. I'll switch both to `Do("call …")` with an indexed target: index 3 for the fourth avatar and index 1 for the second character card. The comment will say each card is pressed as the start names it. The index probably follows the order the views are enumerated in. If that order ever differs from the IDs, the existing assertions still catch it: profileImg becomes "P4", `tida.IsOwned` flips, money drops to 100. I keep the `Card("2")` reference for those state checks. The first press folds its wait into `Do` with the popup predicate and the 5-second limit.

J21 stops at the pause panel's sliders. The real promise is that the values are kept in PlayerPrefs and come back after a new launch. So I close the pause panel via `PausePanelUI.ClickClosePanel` and wait until `Time.timeScale == 1`. Rebooting with time frozen would probably stall the menu load. Then I boot to the menu again and read `_sliderBGM` and `_sliderSFX` on the live `OptionPanelUIView`, expecting (0.55, 0.1) with the existing `FloatPair` comparer for float tolerance.

J31 currently boots blindly and then opens and closes the clock. I want it to pin two things the loading path should guarantee. First, booting to the menu logs no line containing "Exception". That needs the boot wrapped in something that captures log output; I still need to check whether such a helper exists or has to be written alongside. Second, the clock is hidden once the menu is up, before the test opens it. Only then does the open-count check mean anything.

The camera-shake block at the end of J31 calls `CameraShaker.Shake` directly and asserts the local position moves and then returns after half a second. That tests a helper in isolation rather than the behaviour a player sees, which is a shake when the runner is hit. I'll drop it here and point the comment at J11, which probably needs to assert the shake on a hit. I have to confirm that before relying on it.

Other test files are being tightened the same way: the daily reward across a relaunch, the connection-fail retry, and the ranking keys. So the menu tests should match that style of driving through commands and checking persistence after a fresh boot. The tests should pin several things. An empty confirm shows the short-name message with no clock. Indexed commands hit the intended card. Volumes survive a reboot. A clean boot has no exceptions and no visible clock.